Stopping capture in the visual background module can misbehave: the capture instance is stopped, closed and destroyed while the capture worker may still be using the handle. Errors from closing and releasing are also never reported correctly. Stopping should be clean, with each step's result reported.

At present, when `isStart` is true, the stop path calls `CaptureStop`, `CaptureClose` and `CaptureDestroyInstance` on `handle` right away, and only afterwards sets `isStart` to false. A background `task` probably loops while `isStart` is true and reads from `handle`. If so, it can still be inside a capture call when the instance is destroyed. There is a second fault: the results of `CaptureClose` and `CaptureDestroyInstance` are thrown away, and all three `checkResult` calls are given the stop result `res`. A failed close or release is therefore never reported, and a failed stop is reported three times.

I plan to clear `isStart` first so the worker's loop can exit, then wait for `task` with `Task.WaitAny(task)`. Only after that do I stop, close and destroy the handle. Each call keeps its own result, and I check each result against its own message. I check them after all three calls so that a failed stop still lets close and destroy run, assuming `checkResult` can show a dialog or throw; that still needs a look. I still need to confirm that the worker really exits once `isStart` is false and never blocks forever, or `WaitAny` will hang. I also need to make sure `task` is never null once capture has started. A test should show that stopping waits for the worker to finish, and that a close or destroy failure is reported under its own message.